The Potted Plant decor is offered in the decor menu from the start of a new game. It should stay hidden until the IndustrialTech research is done, so that decor unlocks through research like the rest of the progression. A test should cover this.

The present test, DecorIsBuiltAtOnceTurnedAndChangedToItsNextVariant, starts a new game and picks "Potted Plant" from the decor menu straight away. That means it checks building, turning and changing the variant, but never checks when the plant becomes available. The gating probably lives in the content data or the research Lua, not in this file. Here I only need to extend the test so it pins down the intended behaviour.

I am renaming the test to cover the new step. After NewGame I enter modify mode with Construction.StartModify, open Construction.ShowDecorMenu, and assert that no RoomContentPickerElement has a title starting with "Potted Plant". Then I cancel with Construction.CancelBuild and set the research through the dialogue system's Lua with SetResearch("IndustrialTech", true). After that the existing Pick flow runs unchanged. This proves both halves: the plant is hidden before the research and offered after it. Putting this in the existing test avoids duplicating the game setup.